The TankEditor view-model file and its neighbours in the Linearization presentation layer carry many unused using directives, including references to BrinoLin XmlArtefacts namespaces. This makes dependencies look wider than they are and clutters the files. The stale imports should go, and the code should still build and behave the same.

This view-model file imports namespaces it does not appear to use: IXRORO.PresentationLayer.WinFormBase.Data, the WinFormBase.Binding namespace, XtraGrid, PresentationLayer.Data, Interface.Controls, and the two BrinoLin.Services.XmlArtefacts namespaces. Sibling views, controls and BO classes have the same kind of leftovers. Removing them makes each file's real dependencies clear. It may also allow the XmlArtefacts reference to be dropped from the project, but I still need to check whether anything else uses it.

I'll keep every import the file actually relies on, such as Binding, Interface.Binding, the WinFormBase ViewModel and Controls namespaces, XtraGrid.Columns and ComponentLayer.Data. Otherwise I'd have to qualify names inline.

The main risk is extension methods or type names that resolve only through a removed namespace. A clean build is the real test. After that, the tank editor should be opened to confirm its grids and bindings still work.

Separately, one BO file changes its CalculateAtDistances call from BoTankDistanceBase.Level to Bottom. That is a behaviour change, not cleanup. It needs its own check that the calculated table rows come out right.